The forgot-password screens send their request to an account-service call that is being replaced. The reset-request submit needs to go through the newer password-reset flow, and it needs to carry the app's reCAPTCHA token so the server accepts it. Validation should also use the same synchronous check the other authentication screens use. Submission only counts as successful once the service call returns.

Right now both submit commands in this file call ValidateAsync() and read IsValid from the result. Then they await _accountService.RequestPasswordReset(_dto) and set Succeed = true afterwards. The account service is moving to a flow that goes through SendResetPasswordInfo and expects a reCAPTCHA token. The confirmation-code and setup-password view models are already switching to the new calls, and both use Validate(). I keep the two commands in this file consistent with them, so each now gates on Validate() returning false. That drops the odd pattern of treating an "async" validation result synchronously.

Before the call I copy AppSettings.RecaptchaToken into _dto.RecaptchaToken. I assign it at submit time, not at DTO construction, so I pick up whatever token is current. If the token is null, the request still goes out, and the server's handling of that probably still needs a look. Succeed stays set only after the await, so a thrown exception leaves the screen unchanged. Tests should pin down three things: invalid input never reaches the service, the DTO carries the token, and Succeed stays false when SendResetPasswordInfo throws.